Self-made material import in the manufacture module fills the bill's maker from a bare `EID` reference. That is not the current user's employee ID held in the session. The material DTO and the imported bill DTO should both record the logged-in employee as maker, so documents show who actually created them.

In this page, when the material DTO is built, `dto.Maker` is set from `EID`. When the imported bill is built (ImportType -900, SID 2, SFullName "默认分支机构"), `billDto.Maker` is also set from `EID`. `EID` is a plain member reference here. It is unclear where it resolves to. Probably it is something on the page or a base class that no longer reliably holds the logged-in employee, or that is not available in this context. The session is where the current user's identity lives, and `SessionManager.EID` reads it directly.

I'll change both assignments to `SessionManager.EID` and leave the surrounding hard-coded defaults (SID, MakerName "制单人", SFullName) as they are. Those defaults are outside this fix. I should check whether other places in this file still use the bare `EID` for the same purpose, and whether `SessionManager.EID` can be empty when the session has expired. A test should import a material and a bill while logged in as a known employee, then confirm each saved record's Maker equals that employee's ID.